Enemies spawned in endless mode always come with whatever weapon their enemy id gives them. A spawn row in the LevelEndless table cannot say what gun its enemies carry, so designers cannot arm some waves and leave others unarmed, the way story batches do. Each endless row should be able to name a gun that the enemies it spawns carry, and a row that names none should keep today's behaviour. That lets endless runs escalate, with armed waves that can actually shoot the hero down.

Right now the spawn loop reads a LevelEndless row, which has wave, round, enemy list, birth point and spawnDelay. It then either calls CreateEnemy(enemyId, pointIdx) at once or starts the GenerateOneEnemy coroutine to call it after the delay. CreateEnemy picks a birth point and calls levelSys.CreateEnemy. Nothing about a weapon reaches this path, so the enemy keeps its default gun. The LevelEndless row gets a gunId column. I thread it through both spawn paths: the immediate call and the delayed coroutine, which needs it as an extra parameter because the row is not captured otherwise. After levelSys.CreateEnemy returns, I arm the agent with levelSys.SwitchAgentGun(enemy, gunId), the same call a story batch uses to arm its monsters. That is better than adding a gun argument to the level system's enemy factory or making new enemy ids per weapon. A gunId of 0 means "leave the default", so existing rows, where the new column is probably zero, behave as before. The gun is applied only when pointIdx is inside birthPoints, since that is the only branch that creates an agent.

The existing settle test assumed the hero could idle until the level timer cleared the match. With armed enemies around, it should instead steer the hero onto the fighters and wait for clearance within the level time. A new endless test should start level 210301 and check the wave, enemy count and score labels. It then lets the unarmed first wave be killed and the armed later waves shoot the hero down. Each fall should offer the relives left, counting down from the common config's 3, and the fall after the last relive should end the run with LevelClearance.